Checking whether WeChat is installed crashes with a null reference if it runs before any login or share call. That happens, for example, when the UI decides whether to show WeChat buttons at startup. The check should work at any time and not depend on an earlier call.

Right now `Visible` just returns `WXapi.IsWXAppInstalled`. `WXapi` is a static field that the login and share methods in this class assign. The doc comment even says `Visible` reads the field without ever creating it. So if nothing has assigned the field yet, `Visible` dereferences null. Forcing callers to log in or share first is not realistic for a visibility check.

The fix is a lazy initialisation inside `Visible`, run only when the field is null. That way an instance set up by an earlier call is still reused rather than overwritten. For the source I prefer `MainActivity.wxApi` if it exists, and otherwise I build one with `WXAPIFactory.CreateWXAPI(Forms.Context, APP_ID, true)`. I don't yet know if that matches how the other methods in this class create theirs, so that needs checking. Both doc comments have to be updated. A test should call `Visible` on a fresh state and expect no exception, and check that an already-assigned `WXapi` is left as it is.